The SizeAZone dialog keeps five private fields and matching private setters that nothing reads. The public properties already return the live state of the radio buttons and the dimension text box. The setters also write odd values: each side setter always stores false, whatever it is given. This dead state misleads anyone reading the dialog and should be cleaned out without changing what callers see.

Today Dimension returns txtDimension.Text, and ChoseTop, ChoseRight, ChoseBottom and ChoseLeft return the Checked state of rbTop, rbRight, rbBottom and rbLeft. Each property also has a private setter. The Dimension setter writes into m_Dimension. The side setters assign the constant false to m_Top, m_Right, m_Bottom or m_Left and ignore the value passed in. No getter reads these fields, so they are write-only state. The setters look like a way to preset the dialog, but setting a side to true would silently do nothing. I would rather delete them than fix them to write to the controls. The stored-size field documented as set only by SetSize already covers seeding the dialog.

After removal, each property is get-only, and the public surface is unchanged for outside callers. Anything inside the class that assigns to these properties or fields would stop compiling, so I still need to search the partial class, including the designer file, for such uses. A test should check that each Chose* property follows its radio button and that Dimension follows the text box.